Incoming MED64 and spike data blocks are stored in shared fields and their presence flags are set without any synchronization. Another thread combining the blocks could see a half-updated pair. Storing each block and its flag should happen atomically so consumers never see inconsistent data.

Right now, when a data packet event arrives, the handler checks whether dpea.Data is TypeMed64Data or TypeSpikeData. It assigns the block to med64Data or spikeData and sets the matching present flag. Only the spike branch touches ssLock, and only around copying the active-channel mask into settings. The data fields and flags have no protection. Whatever code later checks the flags and assembles the block for this protocol probably runs on another thread. It could read a flag that is already true while the field still holds the old block, or see the assignment and the flag out of step.

I'll wrap each branch's assignment and flag set in a lock on dataLock. I keep ssLock nested inside for the settings copy, since that lock guards settings and is separate from the data. The fixed order, dataLock then ssLock, needs a check against the rest of the code so nothing takes them the other way round and deadlocks. The consumer that reads these fields and clears the flags also still needs to take dataLock, or this locking buys nothing. I haven't looked at the TypeSortedSpikeData branch yet. A test should feed blocks concurrently and assert that a flag is never true while its field is stale.